When a PlayAll callback on the L10_animation handler calls PlayAll again, the new call's callback is lost. The completion handler clears the stored callback after running it, which wipes out the one just registered. A PlayAll made from inside its own callback should get its own callback later, and each callback should still fire only once.

Right now, when playback finishes, the handler sets _is_playing to false and calls _external_callback if one is set. It nulls the field only afterwards, and the comment there says this is so a callback fires once. The trouble comes when that callback calls PlayAll itself. PlayAll stores a new callback in _external_callback, and then the completion code overwrites it with null. The nested request silently never gets its callback. My fix is to copy the callback into a local, null the field first, and then invoke the local. That keeps the fire-once guarantee and lets a PlayAll made from inside the callback keep its own callback. Guarding with a flag would also work, but it adds state that the swap-then-call approach doesn't need.

The test should chain PlayAll inside a PlayAll callback on the "handler" object. It should do the same on AudioSpeech.Play, which already behaves this way, and assert that both inner callbacks fire, so calls reaches 2 after Run(2.5f). I'll set the test up with Page(1) and the first speech source rather than building a speech by hand. It should still check that playing a clip afterwards makes the source play.